After the electronic scale device is disposed, its background weight polling keeps running and keeps querying an SDK port that has already been closed. Separately, the weight read uses a result buffer with no explicit size, so a full SDK reply may not fit. Disposal should fully stop polling, and weight reads should reliably capture the whole reply.

Right now Dispose takes the lock, returns early if isDisposed is set, and otherwise closes the SDK port when HasDLL reports the library is present. It never touches monitorTimer, so the timer keeps firing and polls a closed port. I'll stop the timer, dispose it and null the field inside the same locked section, before the port is closed. That way no new tick starts a poll once the port is gone. A tick that is already running could still overlap, and I should check whether the tick handler takes the same lock. Nulling the field also means any other code that touches monitorTimer needs a null check, so I'll look for that. A test should dispose the device and confirm that no further OPO_GetResult calls happen afterwards.

In the weight read, the StringBuilder passed to OPO_GetResult has no capacity, so how much the native side can write depends on the default size. I'll give it an explicit 1024 capacity so a reply with all six or more comma-separated fields fits. A test should parse a full-length reply correctly.